The MiTAI report unit test checks device "6303" when it looks for the extra device fact it validates and augments. That is the wrong device for this scenario. The test should target device 6304, so it validates and reshapes the intended merged fact for the test data.

Right now the loop over merged facts has a block keyed on `mergedFact.DeviceID == "6303"`. That block asserts the dictionary from `ToDictionary()` has 67 properties. It then builds a dynamic record with `DeviceID` set to "6303", along with NodeID "1", DateKey 20200409, TimeKey 150859 and ACDCount 1. The device this scenario needs is 6304, so the block either never fires or checks the wrong device's fact. The fix is to retarget the same block rather than add a second one. That keeps the assertions and the hand-built record identical apart from the device.

Three places carry the literal and all must agree: the condition, the `dynamic.DeviceID` assignment, and the trailing end-if comment. A mismatch would quietly build a record for a different device than the one matched. The comment about routing the device to queue 3303 probably still holds, but I should confirm it against the test data. The test should then prove that device 6304's merged fact still has exactly 67 properties and that the built record carries DeviceID "6304".